The model and token types in the core engine name the same ideas differently depending on where you look. A token's text is `text` in one place and `Text` in another. Observation lists, system names and the origin's system index use older lower-case field names that no longer match the rest of the model. That makes the code harder to read and easy to get wrong. I want the reference resolution code brought in line with the unified member names used across the engine. Its behaviour must stay exactly the same.

The reference resolution code works in two ways. One path uses the origin's current system index: it looks up that system with `ListModule.TryItem` and checks that exactly one observation in it matches the name. The other path finds exactly one system whose name matches the segment, then does the same single-observation count. A small helper also checks a token against the literal "v1". All of these read members by their old names: `currentSystemIndex`, `observes`, `identifier` and `text`. Across the engine these are moving to a single naming scheme. Token text becomes `Val`, a system's identifier becomes `Name`, observations become `Observes`, and the origin index becomes `SystemIndex`. Other files are switching too, for example from `Text` and `startColumn` to `Val` and `Column`. This file has to follow, or it stops compiling against the renamed types.

I am only renaming member accesses here. I am not touching the logic, because the point is consistency and not a behaviour change. The existing edge cases must come through as they are. An index outside the systems list gives None and counts as unresolved instead of throwing. Zero matching observations fail, and so do duplicate observations with the same name, because the count must be exactly 1. System name matching stays exact and case-sensitive via `string.Equals`. The "v1" check stays exact, so "V1" or " v1" is not recognised.

I still need to check every other use of these members in the project, including any that read them through lambdas or closure classes like the ones here. The scheme is probably applied everywhere, but I should confirm that. Tests should pin down the unchanged behaviour. A valid single-observation reference resolves. Duplicate observation names fail. An out-of-range system index yields false without an exception. A system name that differs only in case is not matched. Only the exact token "v1" is accepted.